Totalizer readings for the fuel products are being taken for the wrong nozzles. When the totals are read, the nozzle number sent to the pump controller comes from the product's internal code in MERCADORIA. It should come from the pump-controller code, which is what the price-change routine (MudaPreco) already uses. As a result, the values stored in POSTO_TOTAIS can belong to another nozzle, or to none at all, and readings in the second totalizer mode have the same mismatch. Both readings should address the same nozzle the price change does, so the stored totals match the physical pumps.

Today LeTotal queries MERCADORIA for products whose ESPECIAL is 'P' or 'POSTO'. It takes the CODIGO column, trims it, left-pads it to two digits with '0', and uses that as Bico in the command it sends to the controller. The doc comment even says outright that the nozzle is CODIGO and not CODIGO_CBC. The same query and padding also appear in the later routine that builds TxtMODO. Since MudaPreco addresses nozzles by CODIGO_CBC, the two paths disagree wherever a product's internal code differs from its controller code, and the totalizer then reads the wrong nozzle.

The fix is to select CODIGO_CBC in both queries and read that column when building Bico. The trim and two-digit padding stay as they are. The comment on LeTotal should now say the nozzle is CODIGO_CBC, as in MudaPreco. I also notice that LeTotal creates DadosFireBird and then queries through a different object, Dados. The second routine already uses DadosFireBird, so I'll switch LeTotal to it too, and both read from the same Firebird connection.

Edge cases: a product with an empty or null CODIGO_CBC would become "00" after padding, and a code longer than two characters is not truncated. The old CODIGO path behaved the same way, but it's worth checking the data for fuel products. MudaPreco itself still needs a look to confirm it pads CODIGO_CBC the same way. A test should set up a fuel product whose CODIGO and CODIGO_CBC differ and assert that both the totalizer command and the mode command use the padded CODIGO_CBC.